The two methods that hand waiting orders to a free staff member have names that say nothing about what they do. Worse, the auto-dispatch one shares its name with the staff record's WorkFlag property, so a line that tests item.WorkFlag and then calls WorkFlag(...) is hard to read. Comments in the scheduling code also refer to a "WorkFlag2" step that does not exist under that name. Please give both methods descriptive names, update every caller and comment that mentions them, and keep dispatch behaviour exactly as it is today.

Today WorkFlag takes a staff member, a list of waiting projects and an optional staff model, and tries to give that person one waiting auto-dispatch order. Each retry removes the order it just tried from projectList before recursing, so the recursion ends when the list runs out. An order that already carries a called staff member (EmpStaffModels.pk > 0) goes to noWorkFlag instead. noWorkFlag serves the first waiting-clock order, which is not necessarily that one. noWorkFlag removes orders that are gone, paid or already assigned from m_waitForClockProjectList and recurses until it finds one to serve or the list is empty. After a successful assignment, i_item_emp_serve is set to 0 so the checks at the top of both methods skip that order afterwards.

The problem is naming, not logic. WordStaffInfo has an int property called WorkFlag, and the scheduling loop reads it in the condition that picks which method to call: if item.WorkFlag != 0 and firstWaitClock != 1 it calls WorkFlag(item, ...), otherwise it calls noWorkFlag(item) and then WorkFlag(...) if v_prestore_item_key is not empty and WorkFlag == 1. That makes it look as if the method sets or reflects the flag, which it does not. "noWorkFlag" reads like a negation rather than "serve the waiting-clock queue". The comments that say "routes it through WorkFlag2" and "WorkFlag2 runs first" refer to a name no method has. They clearly mean noWorkFlag. So the names mislead both people who read the code and people who search it.

I'll rename WorkFlag to AssignAutoClockOrder and noWorkFlag to AssignWaitingClockOrder. These names say what each method does and no longer collide with the property. I considered adding new wrappers and leaving the old methods in place. That keeps two names per operation and leaves the collision where it causes confusion. I also considered only adding comments, but the call site next to item.WorkFlag would still read badly. A straight rename is the smallest change that removes the ambiguity. The signatures stay the same, including the optional empModelInfo parameter, and the Chinese XML doc summaries stay as they are.

Everything that uses the old names has to change with the rename. That covers the recursive self-calls inside both methods and the cross-calls between them. It covers the retry that passes m_waitForClockProjectList.ToList() so skipped orders stay in the waiting list. It covers the comment about setting i_item_emp_serve to 0. In the scheduling loop it covers both dispatch blocks, the per-worker one and the one for m_item, plus the comments about the fresh snapshot, about WorkFlag2 running first, and about a new worker's WorkFlag 0 routing. Only the method names change. The property WorkFlag and every comparison against it stay as they are.

Both methods are public static, so there may be callers beyond these two files. Any of those will fail to compile until they are updated, which makes them easy to find. Anything that looks the methods up by string, such as reflection, configuration or logging text, would not fail to compile. That still needs a search across the project before I'm confident nothing else refers to the old names.

Since behaviour should not change, the tests should pin down the dispatch rules rather than the names. With a staff WorkFlag other than 0 and i_first_wait_clock not 1, the auto-dispatch path runs. Otherwise the waiting-clock path runs first, and auto-dispatch follows only when a bill number was left and WorkFlag is 1. Auto-dispatch stops once every candidate order has been tried. An order with a called staff member is sent to the waiting-clock path. An assigned order has i_item_emp_serve set to 0 and is skipped afterwards. Existing scenarios should give the same assignments before and after the rename.